The level tests pull their setup helpers from several per-level static kits, such as the one named after level 57 and the one named after level 102. Each kit uses its own terse and slightly different names for the same jobs: making a sprite, making a drawn component, tapping a named object, and reading the last sound. I want every level test to use one shared helper kit with consistent, readable names. New tests should not have to copy a kit or guess which one to import.

The Level092 test imports LevelKit057 statically. It uses Spr for the activated-cell sprite and Sr<Level092Cell> to create each cell together with its renderer. It taps C1 through Kit.Tap(Kit.Live<Level092Cell>("C1")). Level102's test uses a separate LevelKit102 that has its own Spr, an Sr overload returning a SpriteRenderer, Obj<T>, and Sound(). These per-level kits probably grew by copying, so the same concept now has several spellings. I am merging them into one LevelKit with clearer names. Sprite replaces Spr. Drawn<T> covers both Sr<T> and Obj<T>; its position arguments appear optional, since Level102 calls it without coordinates. Renderer wraps a child in a SpriteRenderer. LastSound replaces Sound. Tap(name) and its repeat/interval overload replace the old single-tap boilerplate and Taps.

In this file the setup stays the same apart from the helper names. The odd "Extra" children and the off panel still work. Tap("C1") has to resolve the live object by name the way Kit.Live did before. Every test that imports the old kits must switch over in the same step, or the build breaks. The tests themselves pin the behaviour: Level 92 should still complete after tapping C0 and then C1.